The customer bill view model stops compiling because it still calls BillLoad with a `doNotUpdateBillIDNum` argument that the app engine's BillLoad no longer accepts. It also imports a views namespace it does not use. The bill refresh after payment needs to build again and keep working.

Right now, after the payment step, this view model refreshes the open bill. It calls `_AppEngine.RunTimeData.BillFeatures.BillLoad(true, BillOpen.IDNum, doNotUpdateBillIDNum: true)`, waits on the task, and checks `Result.Result`. The BillLoad signature in the app engine has changed. Other callers now pass named arguments like `u_CheckIsBusy`, `u_IDNum` and `u_IgnoreValidation`, so the old named argument no longer resolves. The other customer bill view model makes the same call and moves to `u_IgnoreValidation: true`, so I do the same here. I keep the positional `true` and the IDNum as they are.

What I still need to check is whether ignoring validation matches what `doNotUpdateBillIDNum` did. That old flag probably kept the bill ID stable during a reload. I'll look at BillLoad to confirm that reloading the same IDNum still leaves BillOpen pointing at the same bill.

The `GARVETRA.UI.CustomerViews.Bill` using is unused, and the sibling file drops it too, so I remove it here. A test should pin down that after payment the refresh reloads the same bill, and that a failed load still takes the error branch.